The doris/InsertDataIntoDoris endpoint currently accepts inserts from any caller without an access token, unlike other protected endpoints. It should require a valid AccessToken header and reply Unauthorized when the token is missing or invalid. Once that is in place, the tests that post to it need to send a valid token, and they should also confirm that unauthenticated requests are refused.

Right now the controller action for InsertDataIntoDoris passes the request body directly to _dorisManager.InsertDataIntoDoris and returns Ok. It never reads a token. I'll follow the pattern the controllers already use: read the AccessToken and AToken headers, pass them to Utility.DecryptHexAccessToken, and return Unauthorized("Invalid Access Token.") when that returns null. Because the check comes before the manager call, nothing reaches the Doris tables without a token. An empty or missing header probably decodes to null, so it falls under the same branch.

The existing integration test posts through program.Client.PostAsync with no headers. After the change those calls would get 401. I'll add a small local helper that builds an HttpRequestMessage, attaches the AccessToken header only when one is supplied, and sends the request. The token comes from HexToken on an admin AccessToken. The test should pin three things. A request with no token is Unauthorized. The same body with a token is OK and the inserted rows read back as expected. The unknown-table request with a token still returns BadRequest, which shows validation still runs after authentication. Other tests that call this endpoint probably need the same header.